Some local names in the prayer tracking service are cryptic and make the code harder to read. The save path's catch variable is a single letter, and the streak calculation keeps its running count in a vaguely named temporary. Please rename them to clearer names so the streak logic and error handling are easier to follow. Nothing should change in how streaks are counted or how failed saves are logged.

The save routine writes the serialized tracking data atomically and, if that throws, logs "Prayer tracking save failed:" with the exception message. The in-memory change is kept for the next successful save. Its catch variable is named `x`, which reads oddly against the usual `ex` convention. In the streak computation, I walk back up to 365 days from today. A full day increments a counter, and that counter becomes `currentStreak` while `streakBroken` is still false. Each non-full day sets `streakBroken`, folds the counter into `longestStreak` via `Math.Max`, and resets it to zero. After the loop, one more `Math.Max` catches a run that reaches the oldest day. Calling that counter `tempStreak` hides its role. `runningStreak` says plainly that it is the length of the run in progress.

This is a pure rename, so the risk is missing an occurrence, not changing behavior. Every use of the counter must be renamed, including the final `Math.Max` after the loop. The catch block's interpolated message must be updated too. The compiler will flag any stale reference. I'm doing similar naming cleanup in the settings form's column layout variables, but the two files don't affect each other. Existing streak tests should pass unchanged: a leading run of full days sets the current streak, and a longer earlier run sets the longest streak.